In LoginLogic, the two places that spawn player models from asset bundles use a cluttered Instantiate call. It has a redundant outer cast to GameObject and extra parentheses. Tidy both spots so they read clearly without changing what they create or how.

In both loops that build m_allplayer, each entry of m_playerResource is looked up through AssetBundleManager.Instance().GetAssetBundle. The bundle's mainAsset is cast to GameObject and passed to Object.Instantiate, and the result is cast to GameObject again. Since the argument is already typed GameObject, the generic Instantiate overload should return a GameObject directly, so the trailing cast is probably redundant. The parentheses around the member access also add nothing, because `as` binds looser than member access. I'll remove both and keep the inner `as GameObject`, which still selects the typed overload.

The two blocks are identical, so I'll change them the same way. I'm not extracting a shared helper here, because that is a bigger structural change than this cleanup needs.

Behaviour stays the same. If mainAsset isn't a GameObject, Instantiate still gets null, as before. The calls that follow on obj (SetActive, AddComponent for AnimationController and PlayerSwitch) are untouched. It's worth confirming that the project's Unity version has the generic Instantiate overload. A quick check should show that the login screen still spawns every player model, inactive, with both components attached.